The PvP match scene no longer builds against the current protocol definitions. It still uses the old command-ID enumeration for get-player-info, start match, cancel match, report selected cards and start fight. It also uses an old name for the success status code and the old robot-type enumeration, and those names are gone. Other screens are moving to one shared command-ID and status-code set, so this scene has to follow. Matching, cancelling, opening the window after a cancel, and choosing local play or online play by opponent type must all behave as they do today.

This scene sends every request through `BussicnessServer.SendMsg` with a `(uint)` cast of a command ID. Some calls write the ID as `cs.CSCmdID.ENM_CMDID_*` and others write bare `CSCmdID.ENM_CMDID_*`. The callbacks check the result against `EnmStatusCode.kEnmCommon_Success`, sometimes with the `cs.` prefix and sometimes without. When a fight starts, the opponent's `RobotType` is compared with `RobotType.ROBOT_TYPE_NONE`. That comparison picks `PVPComLoader.NetworkMode.SinglePlayer` and applies the AI arena config for a bot, or online mode for a human. None of these names exist in the merged protocol, so the file fails to compile.

The cause is the protocol consolidation and not a logic bug. Other screens each had their own naming: `cs.CMD`, `EnmCmd`, `cmd.CSCmds`, `cs.EnmCommandId`, plus success values like `SC_CODE_SUCCESS`, `ENM_STATUS_SUCCESS` and `SUCCESS`. They are all moving to `cs.EnmCmdID.*` and `EnmStatusCode.ENM_STATUS_CODE_SUCC`. This scene has to use the same names, or it stays the one file that doesn't build.

I'll only rename and leave control flow alone. I could add alias constants or a small shim that maps the old names to the new ones, which would make this change smaller. But that keeps two vocabularies alive, and the aim is one. I'll also write every command reference with the `cs.` prefix so the file no longer mixes qualified and bare names. The request and response message types (`CSCancelMatchReq`, `CSGetPvPPlayerBaseInfoReq`, `CSStartPVPFightReq`, `CSReportPVPInfoReq` and the rest) keep their names, so only the IDs and enum values change.

The riskiest part is the mapping, because not every name carries over by prefix alone. `ENM_CMDID_GET_PVP_PLAYER_BASE_INFO_REQ` becomes `CS_PVP_GET_PLAYER_DATA_REQ`, and `ENM_CMDID_REPORT_PVP_SOLDIERS_INFO_REQ` becomes `CS_REPORT_PVP_INFO_REQ`. Cancel, match and start-fight map more directly. The report call sits in the middle of the match chain: the selected cards upload, then `SetIsMatchingState(true)` runs, then the polling coroutine starts. A wrong ID there would break matching silently, not at compile time. I still need to check the numeric values against what the server expects.

The robot check needs the same care. It becomes `EnmRobotType.ENM_ROBOT_TYPE_NONE`, and that must be the value that means "human opponent". If it isn't, every bot would be treated as online, or every human as a local AI. The success checks in the cancel-for-open-window path also matter. The window is only opened when the cancel succeeded, and a failure lets the match continue. So the success comparison has to stay exact, not become a looser check. The inline lambda that refreshes player info after the "该时段无法匹配" warning uses the same success check and must move to the new name too.

Across the project, the other call sites using the old enums change alongside this file, and I should search for any leftover `CSCmdID`, `kEnmCommon_Success` or `RobotType.` references. For verification, the first step is a clean build. After that, a test should confirm that each command this scene sends has the ID the server routes: player info, match, report, cancel and start fight. It should also confirm that a success result reaches the success branches and that any other result takes the failure paths. Finally, it should check that a robot opponent selects SinglePlayer mode and a human opponent selects online mode.